The UI test helpers cannot yet drive the add-computers wizard. Reading a private field by name fails when that field is declared on a base class rather than on the object's own type. Tests also have no way to reach a control that sits deep inside a form, such as a wizard's Cancel button. Waiting for a form cannot tell apart several open forms of the same type. New wizard tests need all three.

Field<T> currently asks only target.GetType() for the field. GetField with NonPublic | Instance does not return private fields declared on a base class, so when a form's designer fields live on an ancestor, the lookup returns null and GetValue throws. I plan to walk from the runtime type up through BaseType until a field is found. If the name is wrong, the loop eventually reaches a null type and throws there instead of on the field. That failure is still loud, which suits a test helper.

For controls, I'll add a recursive Find<T> over root.Controls that returns the first matching control, checking each child before its descendants, or null if nothing matches. The wizard tests use it to press the Cancel button, which isn't a named field I can rely on. A predicate is better than matching on name, because names can be unclear while Text is what the user sees. OnForm gets an optional match predicate, defaulting to null so existing callers keep the current behaviour of taking the last visible form of type T. The wizard tests should show that Cancel is found and clicked, and that fields like edComputer, btnAdd and lvComputers resolve on the wizard.